The chart code has tuning values for several paths written as bare numbers inside the logic. These paths are the canonical shadow projection tail size, the inactive-chart hot sync (its request interval, how many requests one pump may start, and how many trades it asks for and keeps) and the progressive history rebuild spacing. Because the numbers are repeated and unexplained, they can drift apart and are hard to find or adjust. The values should each be defined once, under a descriptive name, and the current behaviour should not change.

Right now the canonical projection reads both of its tail snapshots with a literal 512: the scope-based canonicalValues and the session-based preCutoffCanonicalValues. The inactive hot sync pump caps itself with a local const of 1 request per pump. It schedules the next attempt for a symbol at now + 1f. It builds its request URI with "&maxTrades=" + 1200 and then keeps only the last 1200 parsed trades when it queues them. The progressive history rebuild pushes progressiveHistoryNextRebuildTime forward by 0.04f in two places: the refusal branch and the end of a successful rebuild. Each of these is a tuning knob, yet each is buried in logic and some appear more than once.

The real risk is the pairs. If someone changes the maxTrades sent to the server but misses the trimming loop, or the reverse, the client and the request disagree. The same holds for the two 512 snapshot sizes and the two 0.04f rebuild delays. Naming each value once removes that risk, and it also follows the pattern the file already has with InactiveChartHotSyncSeconds and GoCacheV2LiquidationMaxEventsPerPoll. I'll use CanonicalShadowProjectionMaxTrades, InactiveChartHotSyncMaxInFlight, InactiveChartHotSyncIntervalSeconds, InactiveChartHotSyncMaxTrades and ProgressiveHistoryRebuildMinIntervalSeconds. I'm not moving these into configuration or serialized fields. That would widen the change, and the goal here is naming, not making the values adjustable at runtime.

I need to confirm that these constants exist in the class with exactly the values they replace: 512, 1, 1f, 1200 and 0.04f. If they are missing, I add them next to the existing hot sync constants. maxInactiveSnapshotRequestsPerPump is declared const, so InactiveChartHotSyncMaxInFlight must be a compile-time const int, not static readonly. The interval and rebuild delay should be float so the arithmetic with Time.unscaledTime stays in float.

There is one trap. The CancellationTokenSource(1200) timeout in the fetch shares the number 1200 with maxTrades, but it is a millisecond timeout, not a trade count. It must not be swapped for InactiveChartHotSyncMaxTrades. I'll leave it literal rather than tie two unrelated values together. Also, "MaxInFlight" describes the value a little differently from "per pump". With a value of 1 the behaviour is the same, but the name should fit how the loop actually uses the value. I'll check that the lock-guarded counter the loop consults agrees with that reading.

Beyond defining the constants, nothing else should need to change. Whoever reads the parser loop should still see that Math.Max(0, parsedTrades.Count - InactiveChartHotSyncMaxTrades) keeps the newest trades and clamps at zero when the snapshot is shorter than the cap. The projection still falls back to Array.Empty when the scope is invalid, whatever the tail size.

A test should pin down the unchanged behaviour. The hot sync URI should carry the maxTrades value from the constant, and a snapshot with more trades than the cap should queue exactly the last InactiveChartHotSyncMaxTrades of them in order. A second request for the same symbol should be refused until InactiveChartHotSyncIntervalSeconds has passed, even when the first request fails. Both canonical tail reads should use the same size. After a rebuild, or a refused rebuild with no pending trades and no frame budget, the next rebuild time should move by ProgressiveHistoryRebuildMinIntervalSeconds.